When "Gerar Registro 0900" is ticked, the PIS/COFINS file comes out wrong. Its 0900 handling runs once per branch, the 9900 summary lists no 0900 row, and the record carries an extra field. The file needs exactly one correct, counted 0900 just before 0990.

Today the branch loop in FRM_PISCOFINS calls GeraRegistro0900 and then GerarArquivoTexto_Bloco_0 whenever CHK_FORA_PRAZO is checked. It does this on every pass, with an empty string, 0, the branch count and the 0150/0200/0400/0500 counters. A 0900 is meant to sum the receipts of the whole period, so it belongs to the file, not to each branch. I restrict the call to the last branch, where cFL equals Rs_Fil.Tables(0).Rows.Count - 1, and pass only RegSped. I still need to check that this shorter call puts the 0900 after the last branch's records and the 0500, right before 0990. I also want to confirm whether GeraRegistro0900 still guards against a second call; the form condition now enforces once per file either way.

The writer also needs fixing. It repeats REC_TOTAL_BLOCO_1, and it bumps ContadorRegistro0 without adding a 9900 row, so the 9900 summary does not list 0900. I fix both. Tests should run the sample data's two branches with the box ticked and check three things. There must be a single 0900 directly before 0990 and after a 0500. It must split into 17 pieces with the period total "580,00" as field 14. The 9900, 9990 and 9999 counts must all match.